The menu drawing code is cluttered with casts that add nothing. Each button or label is checked for its concrete type and then cast to that type just to call Draw or IsFocused. In nearby files, float casts are also applied to values that are already divided by a float. This noise should go, and what is drawn, where it is drawn, and focus markers must stay exactly the same.

In the draw loop, each SelectableMenuItem is checked against BitmapChoiceButton, BitmapButton or BitmapGridChoice, then cast before Draw(b). Each TextLabel gets the same treatment for BitmapTextLabel and BitmapLabel. The debug path also casts to TextChoiceButton before IsFocused(inputs[0]). If Draw is a virtual member overridden in those subclasses, the cast is redundant, because the call dispatches to the override anyway. I keep the `is` checks and the IsActive() conditions so the filtering does not change. That also keeps the quirk that BitmapGridChoice draws without an IsActive() check.

The risk is a method that hides the base one with `new` instead of overriding it. Then calling through the base type would run different code. Before I drop the casts, I still need to confirm that Draw and IsFocused are declared on the base types and overridden, not hidden. Elsewhere, an int divided by a float literal is already promoted to float, so the explicit float casts go too. A quick check should pin down that each widget type still renders, that the preview offset stays the same, and that focus markers still show.